When scrolling is stopped while the start-up acceleration or the turbo speed-up is still in progress, the speed-up keeps running against the slowdown. The speed can then fight itself or fail to settle at a stop. A stop should always win over any speed ramp still in progress.

Right now StartScrolling starts Accelerate and StartTurboSpeed starts AccelerateTurbo as fire-and-forget coroutines. StopScrolling then starts Decelerate alongside them. If a stop comes before a ramp finishes, two coroutines change the speed each frame, one pushing it up and one down. The outcome depends on which one finishes last, and the stop's callback may fire while the speed is still not at rest.

I'll keep a single Coroutine field for whichever ramp was started most recently and stop it in StopScrolling before Decelerate begins. Calling StopAllCoroutines instead would also kill other coroutines on this generator, probably including obstacle spawning, so I'd rather target just the ramp. Starting turbo over a running Accelerate overwrites the field, which leaves the older ramp untracked. That case needs a look. The null check covers a stop before anything has started. A test should stop mid-Accelerate and mid-turbo and assert that the speed decreases monotonically to rest.